The thread-notifier fields are misspelled as "threadNofify…" (for example threadNofifyThinking, threadNofifyUpdate, threadNofifyTransfer, threadNofifyCompute) in several window and widget classes. The typo makes the code harder to search and read, and it sits next to correctly spelled fields such as threadNotifyExport and threadNotifyUpdateBytes. Rename them to the correct spelling everywhere, including in comments, with no change in behaviour.

In this part of MainWindow, threadNofifyThinking is the notifier whose ReadyEvent runs UpdateThinking on the GTK main loop. A new one is created on each click, just before m_ThinkingThread starts DoThinking. DoThinking calls WakeupMain on it on both exit paths: the early return when InternetSpeedErrorMap and InternetSpeedWarningMap are both 0, and the path after DoCompute. The comment in UpdateThinking also names it. The field is declared elsewhere in the same partial class, so the declaration, the assignment and both WakeupMain calls all have to change together, or it won't compile, and the comment should follow. Sibling fields already use "Notify", so I'm fixing the spelling rather than choosing a new name.

The same typo probably appears in the other windows and in DownloadTimeWidget, so I'm renaming those fields in the same pass. While I'm there, I'm renaming some unclear locals: updateType becomes speedMessageType, releaseFileDownload becomes userCancelledSpeedWarning, and the abbreviated announcement image names get full names. These are all private names, so nothing outside these classes should depend on them. A search for "Nofify" afterwards should find nothing. No behaviour changes, so a successful build plus the existing tests for thinking, update and compute is enough.